The test browser helper can only post pages back as URL-encoded forms, so there is no way to exercise a page that uploads a file, such as the message screen with its attachment field. It also reads every response as text, which loses the bytes and the content type when a page returns a file such as a downloaded attachment. We want the helper to submit file inputs the way a real browser does, including an empty file input. We also want it to keep the raw bytes and media type of each response. Then tests can check that attachments go in and come back out intact.

Today the browser helper's Post collects the hidden inputs from Html, sets __EVENTTARGET and __EVENTARGUMENT, merges the caller's fields, and always sends a FormUrlEncodedContent. Send then stores Url and Status and reads the body with ReadAsStringAsync into Html. A form with a file input cannot be posted faithfully, because ASP.NET only fills a FileUpload from a multipart request. A binary response cannot be checked either, because it is turned into a string and its content type is dropped.

I'll add an optional files argument to Post. Each entry maps a field name to a file name and its bytes. When it is null, the current URL-encoded path stays exactly as it is, so existing tests are unaffected. When it is given, I build a MultipartFormDataContent. Every form value goes in as a StringContent, and each file goes in as a ByteArrayContent with an explicit form-data Content-Disposition. I set Name and FileName myself, with quotes, rather than use the Add overload. That way an empty file name can be sent, which is what a browser posts for a file input left blank. The server should then see no file rather than fail the request. Tests can send a message with an attachment and one without.

In Send I'll read the body as bytes into Conteudo and keep the media type in Tipo, which is null if there is no Content-Type header. I'll decode Html from those bytes as UTF-8. That is probably what the pages emit, but it does mean Html no longer follows the charset the response declares.

Round-tripping an attachment will expose the server's read into a buffer one byte longer than the stream, so that code needs to size the array to the stream length. A test should upload a few thousand non-text bytes and expect the same bytes back, with the matching type. It should also check that a send with no file shows no attachment.